In the camera rig's per-frame update, the eye-height offset sits in a single-letter local, A, whose meaning is only explained by the comment beneath it. The smoothed tilt angle is held in a misspelled local, tilterAngel. Both names make the heading and tilt smoothing harder to read and search. Please tidy them up without changing how the camera moves.

Right now Update rotates header by cim.inputHeading. It stores cim.eyheight - 1 in a local called A and then places eyheightNode at the header's position raised by A. The comment that explains the "measured from 1" convention comes after A is declared, so a reader meets the cryptic name before the explanation. Later the tilt block smooths tilterSmoothed toward tilter with SmoothDampAngle and puts the result in tilterAngel, a misspelling of "angle". It is the counterpart of headerAngle in the heading block, so the mismatch stands out.

A is used only once, so I'll drop it and write (cim.eyheight - 1) directly in the Vector3. That keeps the existing comment next to the expression it describes, and I don't have to invent a name for it. I'll rename tilterAngel to tilterAngle in its declaration and in its one use when building tilterEuler. Both variables are method locals, so nothing outside Update can refer to them. The arithmetic, the ref velocities and the smoothing times stay exactly as they are. A check should pin that eyheightNode still ends up eyheight - 1 above header (0.6 with the default 1.6). It should also pin that the smoothed tilt still eases across the 360 wrap, matching its earlier behaviour.